The cash register menu form keeps a boolean for the shift state whose name says the opposite of what it means. When it is true the shift is open, which selects the sales menu and the open-shift title. A doc comment has to warn about this, and one comment in the close-shift path even names the wrong header text. Anyone editing the menu or title logic can easily flip the meaning. Please make the name, the constructor argument and the comments say what the flag actually means. How the form behaves must not change.

Today the form stores `StateIsClose` and takes `stateIsClose` in its constructor. Every use treats true as "the shift is open". `GetMenu` builds the sales menu when it is true. `SetHeaderTitle` picks `Language.POSTerminal.Menu.CloseShift` when it is false and `OpenShift` when it is true. The open-shift handler sets it to true after a successful open, and the close-shift handler sets it to false. The constructor's summary has to explain the inversion in prose. That is a sign the name itself is the defect.

The comments have also drifted. In the close-shift branch, the comment says that false selects "the OpenShift header text". The ternary in `SetHeaderTitle` says false gives `CloseShift`. So the comment is simply wrong, and it shows how the inverted name misleads readers. The title comment also calls the suffix "the shift action", while what it reflects is the current state.

I could instead keep the name and flip every check so that true really means closed. That changes logic in several places and risks a missed negation, with nothing to show for it. A pure rename to `ShiftIsOpen` leaves every condition and assignment exactly as it is: the `if` in `GetMenu`, the `!` in the title ternary, and the `true` and `false` assignments in the two handlers. Only the meaning carried by the identifier changes. For the same reason I rename the constructor parameter to `shiftIsOpen`, trim the summary so it no longer needs a warning, and fix the close-shift comment so it names `CloseShift` as the header text. I also update the `SetMenu` summary, which refers to the field by name.

The field is private, so no other file can reference it. The constructor parameter is public, though. Callers passing the argument positionally are unaffected. A caller using a named argument like `stateIsClose:` would stop compiling, so I still need to search the project for that. Callers already pass true to mean "open", so their values stay correct under the new name, and nothing at the call sites changes meaning.

Since behaviour must be identical, a test should pin down the existing mapping. Constructing with true should give the open-shift menu from `GetMenu` and a title ending in the `OpenShift` text. Constructing with false should give the two-item menu and the `CloseShift` text. After the open and close handlers succeed, the flag should flip and the menu and title should be rebuilt to match. These checks should pass before and after the rename.